The watermark flyout crashes or misbehaves when it opens without shapes or text selected, for example with only slides selected or nothing at all. The same happens when stamping runs with no selected slides. Opening the flyout and stamping should work in these cases instead of failing.

When the flyout opens, the view model calls ChangeWatermarkSource with CurrentSelection no matter what it holds. CurrentSelection can be null, or its Type can be something other than shapes or text, such as slides or no selection at all. In those cases there is probably nothing usable as a watermark source, and touching it can throw. I'll guard the call so it runs only when the selection is non-null and its Type is ppSelectionShapes or ppSelectionText. That leaves the source unset rather than forcing a bad one. I'm not putting the check inside ChangeWatermarkSource, because other callers may rely on its current behavior, and that still needs a look.

The stamping path has a similar gap. SelectedSlides?.ToList() yields null when SelectedSlides is null, so the code that uses the slide list later would fail. I'll fall back to an empty List<Slide> so the loop just does nothing. The sibling view model has the same line and gets the same fallback. Tests should cover three cases: opening with a slide-only selection and with a null selection should not throw and should leave the source empty, and stamping with null SelectedSlides should finish without error.